Several Unity scripts use cryptic or misleading local names such as `temp`, `h`, `s`, `iii`, `ii`, `tspi`, `j4Cards`, and a `dmg` that is really a heal. This makes the dialogue and battle code hard to read. Rename them to say what they hold, with no change in behavior.

In PlotTalk, the "StatPlotTalk" branch casts `args` to `StartTalkArgs` into `h` and stores the result of `DataBaseAccess.GetPlotTalk` in `s`. It then chooses between the `finishAct` overload and the `ChosableFinishAction` overload of `StartDialog`, depending on whether the chosable list is null or empty. The button-binding loop copies `i` into `temp` so each lambda captures its own value. None of these names tell a reader what the value is. I'm renaming them to `talkArgs`, `dialogue` and `index`.

This is a pure rename, so the control flow, the null-or-empty check and the per-iteration capture stay exactly as they are. I keep the local copy inside the loop rather than capturing `i` directly, because with a `for` loop that would bind every listener to the final value. I'm applying the same treatment in DialogView, FellowSkills_Battle, InventoryWindowInBattle, Enemy_Spider and BattleSceneUI. Each new name must not shadow an existing field, and I still need to confirm that for `item` and `supply`. No new tests are needed: compiling confirms the rename, and the existing behavior should be unchanged.